The system object that holds a project's equipment is missing several things the new editors need. Disposing it does not close the equipment's connections. Its working mode can be read but not changed. There is no direct way to ask whether an IP address or an equipment key is already taken before adding or editing a unit. Zone source numbers are also bare integers with no names.

I want the system to close each unit's connection once when it is released, and to let callers set the working mode. It should also answer whether an IP address or a key is free, and give names to the zone source codes. Without these, editors have to work around the system object or guess at magic numbers.

Right now the class has a public Dispose that ends with GC.SuppressFinalize(Me). That Dispose probably hands off to an overload taking the disposing flag, but nothing shuts down the equipment in _equipment. Connections stay open until the process ends. I'll add a Protected Overridable Dispose(disposing). It sets _disposed before doing any work, so a second call returns immediately. Only when disposing is true and _equipment is not Nothing does it call Dispose on each IEquipment. I check for Nothing because the deserialization constructor fills _equipment from the serialized data, and I don't want to assume it is always set. I also need to confirm that _disposed is declared and that the public Dispose really calls Dispose(True).

WorkMode is ReadOnly today. Making it a full Property with a setter that writes _workMode is the smallest change. I'll add no validation or event, so setting it only stores the value. Whether anything needs to react when the mode changes is something to check in the callers.

For the free-IP and free-key checks, I'll reuse what the class already tracks instead of walking the equipment myself. The IP check looks in _equipmentIPs and treats a null or empty IP as free, since a unit without an address should never block an edit. The key check relies on getEquipment returning Nothing for an unknown key. That is worth confirming, in case it throws instead.

The zone source enum records the existing coding, which callers then use by name. Zero means no source. Values 1 to 100 are local or Cobranet/AES67 inputs by id, so they get no members. 101 to 104 are emergency, internal, internal VA and IP. Every value from 105 on is a ZALROVIO contact, so consumers must compare with greater-or-equal rather than equality.

Tests should check three things. Disposing twice disposes each unit only once. Disposing after deserialization with no equipment does not fail. An empty IP reports free, while a registered IP or an existing key reports taken.